After saving or re-reading a credit-note request (solicitud de nota de crédito), the object handed back refreshes its detail lines and voucher but keeps whatever list of applied invoices (facaplicadas) the caller already had. That list can be stale or empty. The re-read should return the invoices actually stored for the request. Saving also needs to send the tax amount under the parameter name the stored procedure expects.

Right now the object overload, which re-reads a request after a successful save, fills `registro.Detalle` from `ObtenerSolicitudesNCDetallesPorSolicitud` and `registro.Comprobante` from `ObtenerComprobantePorSolicitud`. It never touches `registro.facaplicadas`. A comment even says that facaplicadas keeps what the caller held. The save path uses this re-read, so after an update that deletes and re-inserts invoice rows, the caller still sees the old list. The fix is to load it in the same place with `ObtenerfacturasnotasdecreditoPoridSolicitud(registro.Id)`, next to the other two, and only when `resultado` is true. I won't patch the list up in each caller. Loading it in the shared re-read keeps every caller consistent. I'll also correct the comment near the save command so it says three collections are refreshed.

In the insert command the tax goes in as `P_Impuestos`. The procedure probably declares `P_Impuesto`, so I'll rename the key. I should check the procedure signature before renaming. In other files, the callers that delete invoices currently return false when `borrarSolicitudNCfacturas` returns true; I'll stop acting on that result there. The `Compra` origin value is being dropped, and code that used it moves to `Compras`. A test should save a request with applied invoices, then change them and check that the returned facaplicadas matches what is stored. A request with no invoices should probably give an empty list.